The intrusion area widget checks whether the signed-in user has the "view cameras" privilege, but the mobile app's sign-in token never asks for it. The widget's view model does not list it among the privileges its screen relies on. Because of this, the token does not carry the privilege and the widget acts as if the user lacks it, even for users who have it. The token should include that privilege so the area widget's camera-related behaviour matches what the user is actually allowed to do.

The app loads its modules before signing in. When building the logon request, the token asks for the privileges that module screens name. IntrusionAreaWidgetViewModel names its privileges through a list of GUID strings in an attribute on the class. That list currently holds several entries but not {7902233c-5e84-4de1-ae6e-7803ddf42384}, the view cameras privilege the widget checks. Probably the token's privilege set is gathered from these declarations, through UserTokenPrivilegesHelper or something near it. That would explain why the privilege never shows up in IdentityClaims.GrantedPrivileges even for a user who holds it.

The fix I'd prefer is adding that GUID to the widget's own declaration. I could instead hard-code it into a global list in the sign-in path, but that separates the check from the screen that needs it. Keeping it beside the other declared privileges follows the pattern the code already uses. The casing differs from the last entry, which is upper-case, so I'm assuming GUID parsing ignores case. That is worth confirming in whatever reads the attribute.

The test must copy the app's ordering. I'll force the view model's static constructor to run with RuntimeHelpers.RunClassConstructor, because registration probably happens there, and it has to happen before logon. Then I'll build a WorkspaceSecurityCenterClient with a real UserTokenPrivilegesHelper, log on as admin through MobileBasicLogonInfo against the session's server, and assert that IdentityClaims.GrantedPrivileges contains the view-cameras GUID. That pins down the whole path from declaration to granted claim. It also needs new usings for Lantedor.Mobile.Client and Lantedor.Workspace.Services.SignIn.